When the save file holds a foreign type or is simply corrupt, starting the game breaks: loading throws instead of refusing, start-up stops partway, and the refused file is left open, so the game cannot later save over it. A bad save should be turned down quietly, a fresh game should begin with nothing unlocked beyond the start, and the next save should replace the bad file.

Right now `Start` calls `LoadGame` whenever savedGame01.gd exists, and `LoadGame` throws a `SerializationException` for a file naming a foreign type. The test says "Start refuses it and goes no further". It only checks that the name panel stays up, because the rest of start-up probably never runs. Its own comment admits that a refused file stays open, which is why each foreign save is deleted before it is rewritten. A corrupt file is not covered at all. I want `LoadGame` to report the outcome as a bool and always close its stream. Any failure to read, whether from a foreign type or from garbage bytes, should count as a refusal. `Start` then checks `File.Exists(...) && LoadGame()` and only skips the new-game panels when loading succeeds. Catching the exception in `Start` would not be enough, because the file would still be left open.

In the test, `Assert.Throws` becomes `Assert.False(game.LoadGame())`, and the `System.Runtime.Serialization` import goes. I drop the `File.Delete` so that `File.Create` itself shows the previous file was released. The test should pin down three things. A refused start leaves the name panel up and ship 2's first buy button locked. Each foreign type and a file of plain text are all refused. After `CloseTutorial(3)` and `SaveGame`, a new `Start` loads the save and hides the name panel.